When the tests run, code executing on threads without an HttpContext reads the program's own configuration file rather than the test web.config. That file still names the default database, not the one chosen through PTS_TEST_DB. Background work then hits the wrong database. Every thread should see the same test database connection.

The fixture currently reads the program's configuration file and swaps the literal "database=pts_test;" for the name from PTS_TEST_DB, falling back to pts_test. It writes the result only to web.config in the bin directory. That copy only helps while HttpContext.Current is set, because then Mono reads configuration as the web application's. Other threads read the original ConfigurationFile, which still has the old database name. Also, the literal replacement silently does nothing if the file names any database other than pts_test.

I will switch to a regex on "database=[^;]*;" so any database name is replaced. I will write the same text back to ConfigurationFile as well as web.config, then call ConfigurationManager.RefreshSection("connectionStrings") so any cached section is reloaded. Rewriting the program's own config in the test output folder seems acceptable. A test should pin down that a connection string read on a thread with no HttpContext names the PTS_TEST_DB database.